The observation list fails. Calling GetAllObservationPaging on DLObservation never reaches the database. Entity Framework stops while it loads the model, because the stored-procedure wrapper maps its results onto the entity class. That makes EF pull in the entity assembly, and three classes there share names with entity types of the model. The paged observation list should run its query again without changing what callers get.

Today GetMultiLineObservationsPaging calls ObjectContext.ExecuteFunction of LORLARIA.Entity.MultiLineObservation and passes an ObjectParameter. That routes the result type through the EDM's o-space mapping. EF then loads the entity assembly and finds three classes whose names match conceptual entity types, and the mapping becomes ambiguous. I could rename those classes, but other code probably depends on them. I could use a function import with a complex type, but that needs edmx changes. Instead I'll run the procedure with Database.SqlQuery, which materializes plain objects by column name, though it still loads the element type's assembly. The element type needs to belong to this assembly, so I'll add a private nested class, MultiLineObservationRow, that derives from MultiLineObservation and adds nothing. The return type becomes IEnumerable of MultiLineObservation, since SqlQuery doesn't produce an ObjectResult. Callers that used ObjectResult-specific members still need a look.

The parameter becomes a SqlParameter typed Int, with DBNull.Value when clientId is null. That keeps the null case the typed ObjectParameter covered. A test should call DLObservation.GetAllObservationPaging against an unreachable server and expect a SqlException as the base exception, not a model-loading error. That pins down that the call gets past the model to the connection.